Two faults in the context-aware trace listener need fixing. First, calling TraceData with an empty data array throws an IndexOutOfRangeException. It should write "(id) {}" instead. Second, when a listener is initialized, its lookup by name can find the listener itself. It should only match a different tracked instance, so that state is not copied from itself.

In the TraceData overload that takes an object array, the loop has no condition. It appends data[0] before it ever compares the index with data.Length, so an empty array throws IndexOutOfRangeException. The code comment even describes this. The fix is to give the loop an i < data.Length guard. An empty array then skips the body and gives "(7) {}" for id 7, and non-empty arrays still break on the ++i check as before. I'm leaving null elements alone: they still throw NullReferenceException, and the comment will say so. I'll rewrite the comment to describe the new empty-array result.

In the initialization path, LookupInstance(Name, ...) can return this very object if it is already tracked under its name. The following code, which the comments say copies private base-class fields, would then treat the listener as a different tracked instance of the same type. A ReferenceEquals check before the type comparison excludes that case.

Tests should check three things. An empty data array produces "(id) {}". Single-element and multi-element output stay unchanged. Initializing a listener that is already tracked under its own name does not take the copy path.